In the log viewer, once a day's log has been shown, picking a date that has no log file leaves the previous day's text on screen instead of a blank view. Exporting a date range also fails after an earlier export broke midway, because that run's leftover copies block the new ones. Both should work: a blank view for empty days, and exports that complete on retry.

In Button_Click_1 the view is cleared by setting scLog.Text to an empty string before the date is checked. But ReadOnly is only switched off inside the File.Exists branch, and it is switched back on right after loading. After any successful load the control is left read-only, so the clearing assignment on the next click probably has no effect, and a date with no log keeps the old text. I mean to turn ReadOnly off before the clear and turn it on again once at the end, covering every path. That is simpler than adding a second off/on pair around the clear. It also leaves the control read-only when no date is selected or the file is missing, and the existing comment moves up to cover the whole block.

In the export, the comment admits that files copied before a failed File.Copy stay in the zip temp folder. On the next run, File.Copy without overwrite probably throws when it meets one of those same-named files, so the range can never be exported again. Passing true to overwrite fixes that, and I extend the comment to say a re-copied day replaces its file. Stale days from outside the new range can still end up in the archive, which the comment already states. Tests should check that an empty date blanks the view after a loaded one, and that an export succeeds when the temp folder already holds one of the range's files.